The Module helpers behind CHANDLE's engine-delete callback and GCHandle release have opaque names (hkt, hku), and their bodies shuffle the handle through several temporaries and raw pointer casts before using it. Anyone reading CHANDLE, or the comments on _CHANDLE and RegisterResourceTracking, cannot tell what these calls do. We want descriptive names, simpler bodies, and unchanged behaviour, so the tracking and release path is easy to review.

At present, CHANDLE's static m_pTrack delegate wraps Module.hkt, which the engine calls back with the native cell pointer. The release path calls Module.hku on m_pHandle before Module.delete. hkt reads the first pointer-sized field as an IntPtr, turns it into a GCHandle, and invokes the target CHANDLE's Delegate with the original pointer. hku frees the GCHandle stored in that field and zeroes it. Both go through redundant default-initialised IntPtr locals and *(IntPtr*) casts, when _CHANDLE already has the m_pGCHandle field. I am renaming hkt to OnEngineDelete and hku to FreeGCHandle, and reducing each to a few direct statements. hku now uses e->m_pGCHandle. The two places that store the handle switch to the field as well, instead of writing through a casted pointer.

The semantics must stay exactly the same. OnEngineDelete keeps the void* signature that TrackDelegate expects and still passes new IntPtr(p) to Delegate. FreeGCHandle still zeroes the field after Free, so a later read finds no stale handle. That only works if m_pGCHandle really is the first field, which the doc comment states. In this file I update the m_pTrack construction, the release call, and the doc comments that name the old methods. I also need to search for any other callers of hkt or hku. A test should check that an engine-initiated delete still runs OnDelete and the wrapper reads as null, and that the explicit release frees the handle once and clears the field.